The SQLite wrapper carries leftover clutter that makes it harder to read and produces compiler warnings. Several methods copy the database or statement handle into local variables that are never read. ExecuteScalar contains a block that reads the field count only to discard it. The close and open paths build error messages through throwaway temporaries, and the string conversion helper keeps a one-use encoding local. The goal is to remove this noise with no change in behaviour: same return values, same LastError text and same handle lifetimes. That way a future reader sees only code that actually does something.

In ExecuteQuery and in the close method, the code copies m_DB into dataBasePtr, and nothing reads it. Two methods in the results class do the same with virtualMachinePtr: GetFieldValue copies it into dataBasePtr and FinalizeStmt copies it into pDB. Everything after those copies uses the fields directly. ExecuteScalar first checks EOF and reads FieldsCount into nColCount, a local that is never used, and then checks EOF again to do the real work. On a failed close or a failed open, the error text goes into an initialised temporary, then into LastError. PointerToString keeps a local for System.Text.Encoding.UTF8 that it uses once.

Each of these can be removed or inlined. I assign PointerToString(sqlite3_errmsg(m_DB)) straight to LastError and call Encoding.UTF8.GetString directly. I drop the duplicate EOF block. The one behavioural question is whether FieldsCount has side effects. It is probably a plain getter, but I should check it before deleting the read. The retained EOF check and its comment about 0 meaning both "empty" and "stored 0" stay as they are. I am not changing that semantics here. I also leave the retry-on-busy behaviour of close and the IntPtr.Zero-to-null rule in PointerToString alone.

The changes span both the database class and the query-result class, since the same dead-handle pattern appears in each. Existing tests should already cover this. A scalar query on a populated table and on an empty one should still return the stored value and 0 respectively. A failed open and a busy close should still set LastError to SQLite's message. NULL column text should still come back as null, and non-ASCII text should round-trip unchanged through UTF-8 decoding.